When a DTM combo is made non-editable, for example on a screen opened at operator level, its list has no entries and the box appears blank. The user cannot see the current value, such as the process mode. A locked combo should still display its value as text and must not drop down. Once it is editable again, it should return to the drop-down style the screen asked for.

Today `Editable` only toggles `cboCombo.Enabled`, and `DropDownStyle` passes straight through to the inner combo box. Screens use DropDownList, and in that style the combo can only show text that matches an item. A locked control's list holds no entries, so nothing is displayed. Switching to DropDown while not editable lets `Text` carry the value, and keeping `Enabled` false stops the user from typing or dropping the list. I can't leave DropDownStyle as a pure pass-through, though. If I did, switching the style on lock would overwrite whatever the screen chose, and it would be lost when the control is unlocked.

So I keep the requested style in a field and return it from the getter. The setter applies it to the inner combo only while `blnEditable` is true, and `Editable` applies either that style or DropDown. This makes the result independent of whether the designer sets Editable or DropDownStyle first. A test should open a screen at beginner and expert levels. It should assert that `Editable` follows the text fields' read-only state, and that the locked combo's `Text` still reads the value, e.g. "Liquid Mass".